With the normalize display on (DSP NRM), a trace marker query should give the level relative to the trace's peak: 0 dB on the peak, and for example -0.48 dB just off it. Turning normalize off (DSP NRMZ) should bring back absolute dBm. Users comparing line shapes rely on this relative reading.

The document stores trace data through SetTraceData when a trace update notice arrives. As far as I can tell it keeps no per-trace peak, so the normalize display has no reference to take marker levels against. My plan is to let the notice carry a NormalizePeak array, one value per trace. When it is non-null, I pass it to traces.SetNormalizePeak right after the data is set. Marker readout then subtracts that peak while normalize is active. Taking the peak from the notice, and not rescanning the data on every query, keeps one source of truth for the reference. A null array means the notice has no peak and leaves the stored one as it is.

The test uses a spectrum peaking at -20 dBm at 1550 nm. On the peak, TMK? must read 0.00 DB, with an optional minus sign because rounding can give -0.00. At 1550.2 it must read -0.48DB under NRM, and -20.48DBM after NRMZ. The unit suffix switches between DB and DBM, so the query formatter probably needs a look as well.